The password sign-in screen no longer builds. The login result codes and the device-limit statuses have been renamed to a new, consistent set, and other views already use that set. This view model still refers to the old member names. It also imports a logging namespace it has no use for. Its calls into the shared helpers can also resolve to the wrong namespace. The screen has to compile again and report every failure with the same meaning as before: no network, account already exists, PC limit, device limit, and timeout. Otherwise, callers that react to the login result would get the wrong signal.

PasswordInputViewModel runs the password login and sorts each outcome into a failure result code and a debug reason. A null response and a code of 200 without a valid AccessToken both count as "can't reach the server". If the upgrade inspection fails after a successful login, that also counts as "can't reach the server", and the view falls back to the account-exists page. Code 401562, whether from the upgrade check or straight from the API, means the email already has an account. Codes 401524 and 401525 are the PC and device limits, and each also opens the limit-exceeded dialog with a matching DeviceRegisterStatus. Both TaskCanceledException and TimeoutException end as a timeout. Each of these branches names a RegisterResultCode member, and those names are now stale.

The enums have been renamed. LoginView already compares against REGISTER_RESULT_SUCCESS instead of the old success member, whose name is unclear. I map each old member to its counterpart by meaning. NotAccessMainServer becomes REGISTER_RESULT_NO_NETWORK. AccountEmailExists becomes REGISTER_RESULT_ACCOUNT_EXISTS. PCLimitReached and DeviceLimitReached become REGISTER_RESULT_PC_LIMITED and REGISTER_RESULT_DEVICE_LIMITED. Timeout becomes REGISTER_RESULT_TIMEOUT. For the dialog argument, DeviceRegisterStatus.PCLimitReached becomes PcLimitExceeded, and DeviceLimitReached becomes DeviceLimitExceeded. I keep this a pure rename. The grouping of branches stays as it is: the inspection failure still reports no network and still navigates to AccountExistsViewModel. Fixing that behaviour here would mix two concerns.

There is a second compile hazard. The code calls the helpers through the prefix Views.Helpers, for example ErrorMessageResolver and GaEventHelper. Inside AccountCenterV3.Views.ViewModels, the simple name Views is probably found first as a nested namespace. Another file imports AccountCenterV3.Views.Views, so that namespace exists, and Views.Helpers would then be looked up in the wrong place. I could rewrite every call with its full namespace or add a using for AccountCenterV3.Views.Helpers. Both touch many lines, and the bare type names could collide with others. Declaring an alias, Views = AccountCenterV3.Views, inside the namespace block is narrower. The alias is bound in the innermost scope, so it wins over the nested namespace, and every existing call stays as written. It has to go inside the namespace block, not at file top: a top-level alias would lose to the namespace member found during the walk outward.

The using for AccountCenterV3.Services.Log can go. All logging here goes through AccountCenterManager.Instance.Logger. I still need to confirm that nothing else in the file depends on that namespace, and whether the namespace itself survives the reorganisation.

Outside this file, I need to search the rest of the project for the old RegisterResultCode and DeviceRegisterStatus names. Other view models and the manager's dialog code probably use them too. Anything that persists or transmits these codes also needs a look. If the new names carry different numeric values, consumers comparing against raw numbers would break quietly.

A test should drive each branch with a stubbed login result. It should check that null and a 200 without a token both give the no-network code. It should check that 401562 gives account-exists along both paths and navigates to AccountExistsViewModel. It should check that 401524 and 401525 give the PC and device codes and open the dialog with PcLimitExceeded and DeviceLimitExceeded respectively. It should check that both timeout exceptions give the timeout code and set the timeout error message. The success path in LoginView should also still react to REGISTER_RESULT_SUCCESS.